When the bound items source is replaced, any attached collection view stays registered against the old collection and never learns about the new one. If the source path then resolves to null or to a non-enumerable value, the binding keeps stale state. Bindings should follow the current source correctly in both cases.

Right now, when the items source changes, the method clears the old collection and assigns `itemsSource`. It re-subscribes `CollectionChanged` through `notifyCollection` and rebuilds with `CreateCollection`. The `collectionView`, if one exists, is never moved. `CollectionViewSource.Instance` probably keeps mapping the old source to the view, and the new source has none. So I remove the view mapping for the old `itemsSource` before the reassignment, while the reference is still available. After `CreateCollection` I add the mapping for the new source. Both steps are guarded by a null check on `collectionView`.

Separately, in the path listener, `GetPropertyValue(...) as IEnumerable` can give null, either because the property is null or because it isn't enumerable. Today that null falls into the reference comparison and gets treated as a new source. I'd rather call `Unbind()` and return early, so the binding tears down cleanly. I still need to confirm that `Unbind` also releases the collection view registration.

Tests should check three things. First, swapping sources moves the view registration from the old collection to the new one. Second, setting the path to null unbinds. Third, assigning the same instance rebuilds nothing.